The inventory package screen misbehaves in several ways, mainly for single-branch (HQ) users where the branch dropdown is hidden. Searching by category or description can crash. Paging through the item-picker grid drops the search filter and shows the full list. Adding items to one package can delete the same item from every other package. Reloading the item list can read a stale package from session. Opening a package with no items crashes when the price is formatted. A success alert appears even when nothing was saved. Package editing should work reliably, and the data in other packages must be left alone.

Several handlers read `cmbBranches.SelectedItem.Text` to decide between HQ and a branch, even when `cmbBranches.Visible` is false. I probably can't rely on `SelectedItem` being non-null for a hidden dropdown, so the category and description search paths can throw. Elsewhere the code already treats a hidden dropdown as HQ and uses `Session["Branch_HQ"]`. I'll make the branch-name read follow that rule and fall back to "HQ" when the dropdown isn't visible. The three places that need it are the category search in the page-changing handler, the description search, and the earlier branch lookup around line 586.

In the grid's page-changing handler, the ID, barcode and name cases set `PageIndex` and then call `LoadPIInventoryview`. That looks like an unfiltered load, so page two of a filtered search turns into page two of everything. The search button's handler already works out the branch and applies the criteria. So after setting `PageIndex` I'll call `btnPISearch_Click(sender, e)` instead of writing the filtering a second time. This only holds if that handler keeps the current `PageIndex` and doesn't reset it to zero, and I still need to check that. The branch resolution that comes just before the call becomes redundant. I'll leave it in place for now.

The real data problem is in `InsertPackageItems`. The delete before the insert matches only on `PackageInventoryID`. Adding item X to package A therefore removes X from every package that contains it. I'll add the parent `InventoryID` to the condition, bound as a second parameter, so only the row in the current package gets replaced.

In the save handler, the item list is reloaded from `Session["PInventoryID"]`. That value is only set inside the loop when a row has a quantity. If nothing was entered, it's either missing, which throws a null reference, or left over from another package. The package being edited is in `txtPInvID`, so I'll read it from there. I'll also use a local flag to show the "added successfully" alert only when at least one insert ran. The session assignment stays, in case other code reads it.

In the price routine, `sRetVal` is already an empty string when the query returns no rows. It then goes straight into `Convert.ToDecimal`, which throws. When the value is empty I'll leave `txtFinalPackagePrice` and `lblCurrentPackageAmount` blank, and otherwise format them to two decimals as before.

Tests should cover these cases:
- An HQ user with the dropdown hidden can run category and description searches.
- Paging a filtered search keeps the filter and lands on the requested page.
- Adding an item to one package leaves the same item untouched in another package.
- Saving with no quantities shows no success alert and reloads the correct package.
- A package with no items shows a blank price instead of crashing.